A vertical line gem with a width above 1 does not clear the neighbouring columns. Instead it pushes its blast up and down past the edge of the board, and it skips the wrong cell. A width-3 vertical gem should clear its own column and the column on each side, leaving only its own cell untouched. The horizontal gem should behave the same way along rows.

In VerticalExplodeGem's destroy logic, the outer loop runs i from -startCount to startCount. The inner loop walks every row y of the field. Each point is added as (x, y + i), so the offset moves along y, not x. A wider gem therefore adds the same column again, shifted vertically, and those rows fall outside the board. The skip checks y == Point.y before the offset is applied, so the cell it leaves out slides with i. The fix is to offset the column: add (x + i, y), and skip only when y == Point.y and i == 0, so only the gem's own cell is spared. I keep the loop shape and only change which axis i moves along. Offsetting along the wrong axis is what caused the problem, so I don't do that again.

HorisontalExplodeGem has the matching skip bug. It skips Point.x in every swept row, so I change its condition the same way. A test should give both gem types width 3 at (2,2) and assert the exact set of cells hit: lines 1 through 3 in full, except the centre cell. Gems near the edge could still put x + i off the board; that probably needs a look at how StrongExplosion treats out-of-range points.